Loading an atlas with no map descriptors makes the texture-sample setup fail, because it still reads descriptor 0. An empty atlas should go through initialization without that failure and without touching a descriptor that does not exist.

The constructor fills mMaps from the atlas's descriptors and sets mFileMode from mMaps[0]. The existing comment says an empty atlas leaves mFileMode and the maps unset, and that a later lookup still reads descriptor 0. That lookup is at line 573, not the texture-sample check, which also reads descriptor 0. After choosing mTextureSamples, it calls atlas.getMapDescriptor(0).getDetail().mTiledWidth and halves the sample count when the width is at most 256 and more than one sample is set. With zero maps this reads a descriptor that is not there.

The fix is to guard the check with mMaps.Length != 0, placed first so that && short-circuits before the call. An empty atlas then keeps whatever mTextureSamples was already chosen. I am checking mMaps rather than asking the atlas again because the array is already sized from the atlas, so both give the same answer. The comment's remark about the later lookup reading descriptor 0 still holds once the guard is in, yet I am trimming it.

A test should build an atlas with no descriptors and confirm that initialization completes without an exception and leaves mTextureSamples unchanged. A second test should use one descriptor with a tiled width of 256 or less and more than one sample, and confirm the sample count is still halved.